When the player gets close to the opponent in the graffiti chase, the main button is meant to turn into the tackle/catch action. Today it switches to the wall-kick action instead, so catching the tagger shows the wrong button. It should show the same catch button that other chase missions use.

In `UpdateExtension`, `GraffitiExtension` measures the player-to-opponent distance every frame. While `recoveredItem` is false, it picks `WALLKICK` when the distance is below `minimumDistance` and `JUMP` otherwise, then passes that to `ChangeMainButton`. The comment says this close-range state is the tackle, so `WALLKICK` is the wrong value. Wall-kick is a separate action, and it is probably why the button shows the wrong thing. The chase missions use `TACKLE`, `Catch` and `WALLKICK` for the same idea, so I am settling all of them on a single `CATCH` value. I am not adding another alias.

`GraffitiMultiTagger` and `PurseSnatchExtension` need the same change. I also need to check that `InputController.MainButtonType` defines `CATCH` and that its button handling turns it into a `catchBaddie` tackle, because the `Attack` coroutine depends on that flag. The jump branch and the threshold comparison stay the same. A test should check that the button reads `CATCH` just inside `minimumDistance`, reads `JUMP` at or beyond it, and that a tackle still starts only one `Attack`.